When the server answers with an HTTP error status such as 500 and no error text in the body, the service counts the reply as success and runs the done action. It should run the error action instead and keep the real status code, so failures don't pass silently.

Today AbstractService treats a request as failed only when request.isError is set or request.responseCode is negative. Any response that arrives is counted as 200, and server errors are found in OnFinished only by reading the body text. A bare 500 with an empty or ordinary body therefore goes to the success path. The existing error branch already logs the error and stores request.responseCode in statusCode, so the smallest fix is to widen that condition to include responseCode >= 400. Both 4xx and 5xx then take the same path as transport errors and keep their real code, and I don't need a separate branch. Body-text detection in OnFinished stays for error text inside non-error responses, and I will update the comment above the condition to match.

To test this, I'll use a real local HttpListener on a free loopback port that replies with status 500 and no body. I point the services at it with switchUrlTo and start an APIDeviceService. The assertion should check three things: done stays at 0, errors is 1, and statusCode is 500. That checks both which action runs and that the code is kept.